The gacha capture test fixture cannot exercise the cut scene where a newly obtained hero's model is shown. Tests need to drive that path for a hero with a model, and tap through get scenes and cuts to the end. Otherwise this part of gacha playback goes untested.

The fixture builds the capture from named child objects: ten slots, the max-rare marker, name meshes and icon targets. It gives the hero-model part of the get cut scene nothing to point at, so loading a hero model probably has no target. I want to attach the "HeroModel" child of the third cut (cutObjs[2]) as the model holder for the get scene's hero object. I also need to check that `get` resolves to the right object where the capture is built. For the new-item get scene, the fixture currently adds a GachaCaptureGetScene and then creates a "GetCut" child and an Animator for it by hand. The component now seems to set up its own cut object, animator and default controller. So I drop the hand-made pieces and destroy the controller it made with DestroyImmediate before putting in the shared capture. That avoids a stray second controller.

The test file needs a rarity-5 hero with a ModelName and a matching item icon, and a way to choose which NewItemId a reward reports. It must also clear the asset bundle base URL and loader cache on teardown so runs don't leak into each other. The skip helper should tap rather than set `skip`, and only force "End" once the capture is on cut 2. The tests should show that the capture reaches isEnd with the hero model cut.